Several on-hook scripts use vague or misleading local names. In the fere hint code, the word chosen for a stage is held in a local called `Text`, which reads like a type. These names should say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

SayFereWord starts with the fere's onHookLockWord. If saveData.tag_unlock is set, it switches to onHookUnlockWord and sets tag_unlock. It then builds a HintEvent carrying that word and the fere ID, and calls ShowFereHint and ShowHintText. The logic is fine. The problem is the local name `Text`. It is PascalCase like a type, and in a Unity script it probably collides visually with the UI Text class. A reader can mistake "hintEvent.text = Text" for a type or member reference.

I'll rename it to fereWord and keep the method's shape. I could fold the choice into a ternary assigned straight to hintEvent.text. That would turn a pure rename into a restructure, so I'll leave it. The same sweep covers the matching block in OnHookMap, temp_add in the calculator (it is a ratio), _num in the multiplier timer (a percentage) and stuff in the target-time income code. To check, the project should compile. A locked stage should still show the lock word and an unlocked stage the unlock word, with the same tag_unlock flag passed to ShowFereHint.